The inverse-reference lookups in the core view-data services filter context property types by `PropertyTypeType.Reference`. Other code across the solution names element reference properties `PTT_ELEMENTREFERENCEPROPERTY`, and these lookups should use that same value. Referencing properties then resolve consistently everywhere.

Two methods in this service load the context property types with an empty filter. They then iterate those where `pt.Type == PropertyTypeType.Reference` and `pt.PropertyType != null`, and call `GetReferencingPropertiesForInverseReference` for each one. Elsewhere in the solution the same kind of check is moving to the `PTT_*` names. The sibling inverse-reference code that used `PropertyTypeType.Object` now uses `PTT_ELEMENTREFERENCEPROPERTY`, and so do the forms code that used `Reference` or `ElementReference`. If these two loops keep `Reference`, they disagree with the rest of the code. That probably means a compile break or reference properties that get skipped.

The fix is to compare against `PropertyTypeType.PTT_ELEMENTREFERENCEPROPERTY` in both loops. The `PropertyType != null` guard and the loop bodies stay as they are. I change only the enum name and touch no other logic. I still need to check the remaining files for any leftover old enum names. A test should show that a context property type of kind `PTT_ELEMENTREFERENCEPROPERTY` with a non-null `PropertyType` produces its referencing properties. It should also show that one with a null `PropertyType` is skipped.